The dashboard graph page writes the From Date and To Date values straight into the value attribute of its two date text boxes. It does this in two separate places. If either value contains a double quote, an ampersand or an angle bracket, the generated markup breaks, and the page can show stray content or a mangled form. Both places should always render the dates as the literal text of the input value.

In DashBoardGraph, two code paths build the date pane by joining strings into a LiteralControl. Each path opens an input tag with value=" and appends strFromDatePeriod or strToDatePeriod as-is. A quote in that string closes the attribute early, and anything after it is read as markup. These period strings probably come from the request or from stored settings, so their content isn't guaranteed. The fix belongs where the value meets the attribute. I'll wrap both variables in System.Web.HttpUtility.HtmlAttributeEncode at both call sites. This encodes quotes, ampersands and less-than signs, which is what an attribute value needs, and it leaves ordinary date text such as digits and slashes alone.

I could replace the literal HTML with HtmlInputText server controls, which encode on their own. That would change the control tree and the way this accordion content is built, so it is more than this bug needs. Cleaning the date strings when they are read would also break round-tripping. If a value is null, the encoder returns null and the concatenation still produces an empty attribute, as it does now. The ids, names and layout stay exactly as they are. A test should load each path with a date value containing a double quote and a less-than sign. It should check that the rendered input is still one well-formed element whose value decodes back to the original, and that a plain date renders unchanged.